The red ball in the rocket explosion stops growing partway when its frame delay is set slower than the fixed rescheduling interval, and the mine blast has the same problem. Both growing blasts should keep growing and finish properly at any configured frame delay.

Right now UpdateEffect in redBall advances a step only once NextFrame has been reached, which is probably set from frameDelay. But it always reschedules itself with a hardcoded Invoke at 0.033 s, and only inside the branch that takes a step. If frameDelay is longer than that, for example 0.05, the next tick arrives before NextFrame. Nothing reschedules, so the ball freezes and EndEffect is never reached. The doc comment even warns that a tick can land early at equal values. Rescheduling by frameDelay ties the callback to the same interval the gate uses. It is simpler than adding an else branch that keeps polling. The comment should be updated to say each step reschedules itself frameDelay later.

MineExplosion has the same hardcoded 0.033 in UpdateMineExplosion, and it needs the same fix. A test should set frameDelay to 0.05 on both the ball and the mine blast and start both. After a few tenths of a second, both scales should be well past their start. After a little longer, the ball's renderer should be disabled and the mine blast should be back at its parked position. This shows both ran to completion and did not stall.